Under Mono, stopping the listener can crash the whole process. Stopping needs to end the listening thread reliably without killing the application, especially in the common case where the thread is already finishing because its socket was closed.

When the listen thread is still alive at stop time, the code calls Abort on it right away and then Join, so that the field is cleared only once the thread has ended. Closing the socket probably already makes the listener's blocking call fail, which ends the thread by itself. That means the abort often arrives while the thread is already on its way out. Under Mono, an abort that reaches a thread in that state takes down the process.

I want to give the thread a chance to exit on its own first. So I join it with a one-second timeout, and I abort and join fully only if that timeout runs out. Other options, such as dropping the abort entirely or using a shared stop flag, would either risk a thread that hangs or need changes in the listener loop. A bounded wait keeps the existing fallback and stays within this method.

The thread-alive check, and the clearing of a thread that a socket error ended, stay as they are. A test should stop a listener that is blocked on its socket and check that the process survives and that Start can listen again afterwards.